When the selected type has no categories, the form fails while refreshing: it forces the first category to be selected and then reads the selected category's id. It should instead show the list for that type with no category filter, so users can browse types that have no categories.

Inside the handler, after the "mfixCategorii" table is refilled, the code rebuilds CATEGORIE.FkFiledCollection with createFkFieldArrayFromTable and then sets CATEGORIE.SelectedIndex to 0 without any check. If the collection is empty, index 0 does not exist. Probably that either throws or leaves nothing selected. Then the list refresh reads CATEGORIE.selectedFkField.id, which fails with a null reference when nothing is selected.

I will set the index only when FkFiledCollection.Length is greater than zero. In the selectParameters array I will pass null for the category when selectedFkField is null. I cast the id to object so the conditional expression has one type. The comment says setting the index re-enters this handler with CATEGORIE as sender, so the guard also skips that re-entry on an empty set.

Something still needs checking: the select query that wListView1 runs must accept a null category, probably meaning "any". A test should pick a type with zero categories and check that no exception occurs and that the items are loaded with a null category parameter. It should also check that a type with categories still selects the first one.